On Mono, the save-check window (F101_存檔專家視窗) can open disabled when another control has already shown it. This happens because ShowDialog disables every open form, and that includes this window. The user then sees the list of problems but cannot click 取消 or anything else. The window is effectively stuck. The bonus-management tests in F011ATests do not notice, because they close the window by setting DialogResult directly and never check that it accepts a click. Make the window usable when it appears, and have the tests check that it really takes a click on 取消.

The SaveCheck helper in F011ATests runs a 50 ms timer while the save runs. On each tick it goes through the visible, modal F101_存檔專家視窗 instances. For each one it sets DialogResult to Cancel first, then selects the first character of RichTextBox1 and records three things: the text, whether OK_Button is enabled, and whether that character is red. Because it closes the window by assignment, it would still pass if the window were disabled and no user could dismiss it. That is exactly the Mono failure: ShowDialog disables every open form, and when TListProductID has already shown this window, the window ends up disabled as well.

The fix in the window itself belongs in F101_存檔專家視窗. It gets a VisibleChanged handler that sets Enabled back to True whenever the window becomes visible as a modal. I'll comment it as Mono-only. I prefer this to working around the problem at each call site, because any caller could be the one that disabled it, and the window knows best when it has become the modal dialog.

For the test, setting DialogResult directly is what hides the bug, so I'll stop doing it. SaveCheck will add a fourth field, w.Enabled AndAlso w.Cancel_Button.Enabled, and then dismiss the window with Cancel_Button.PerformClick(), the way a user would. The edge case is a window that cannot take that click. The modal loop would never end and the test would hang instead of failing. To avoid that, once seen is already set, any later tick sets DialogResult = Cancel on the still-open window and continues. The first tick records the state and presses 取消; a later tick closes anything left open. I'll also update the summary comment to describe the new behaviour.

The expected strings in the save-check test each gain a trailing "|True" after the existing "|False|True". That pins down three things: Save stays disabled, the first character is red, and the window plus its 取消 button are enabled. The later assertion that only checks for "1結帳月份錯誤" with Contains needs no change. On Mono, without the VisibleChanged handler, the field should read False whenever the window was disabled. That is the regression this test now guards against.